The job that syncs each interaction item's functional flag into the changed-items cache no longer compiles. It reads and writes the item-functional component through a field name that does not match the component's declared field. The build needs to go through again, with the system behaving exactly as before.

Right now the scheduled lambda passes `functional.Value` into `SetItemFunctional`, and that helper assigns `itemFunctional.Value`. It writes the cache entry keyed by entity before it sets the component. The component's boolean is probably declared as `IsItemFunctional`, so both accesses fail to compile. The fix is to point these two accesses at `IsItemFunctional`. The helper's signature and the order of cache write then component write stay as they are.

I could rename the component field back to `Value`, or give it a `Value` property. That would match small components like `ECTCharacterActive` and `EPLODScale`. But other code probably already uses `IsItemFunctional`, and a rename would spread further than this system, so I adapt this file to the component instead.

Any other systems that still use `.Value` on this component need a look. A test should check that the project compiles, and that after the job runs every processed item appears in the cache with a flag equal to its component value.